Deleting a message sometimes removes the wrong entry, or fails, when the message list changes before the queued delete job runs, for example when another delete or a page load finishes first. Deleting a message should always remove exactly the message the user picked, both on the server and in the list, whatever the list looks like by then.

DeleteMessage takes a position and queues an async block through ProcessJob.InvokeLoadingBlock_OnQueue. Only inside that block does it read this.MessageList[pos]. It reads it once to get the BaseEntity to delete, and in the error path it reads it again to look the entity up in the Repository. Then it calls RemoveAt(pos). Because the block runs later, and after an await, the list may already have shifted. In that case the index points to another message, or past the end. The wrong message gets deleted on the server and removed locally, or an out-of-range exception is thrown.

I'll read the container at the moment of the call, while pos is still the user's selection. Inside the block I'll use only that captured reference, and swap RemoveAt for Remove(container), so removal goes by identity and not by a stale index. If the item is already gone, Remove just does nothing. The Reset and ItemsAdded rebuild of the paging stays as it is. A test should queue two deletes by index before either runs and check that both intended messages, and only those, are removed.